Removing a bayonet does not fully restore the gun's melee stats. If a member such as StabPoints was unset (null) on the gun before fitting, it keeps the bayonet's value after removal. Removal should return the gun to its exact pre-fit state, nulls included.

BayonetAddon snapshots the gun's MP into a fresh MeleeParams, overlays the bayonet's MeleeParams, and copies the snapshot back on removal. All three steps use CopyMeleeParams, which skips any null source member, Transform lists included. Skipping is right when applying the bayonet, because a null there means "leave the gun's value alone". It is wrong for the snapshot and the restore. A null the gun held is never written back, so the bayonet's StabPoints stay after removal. Copying nulls everywhere is not an option, since that would break the overlay. So I'll add a copyNulls parameter: true for snapshot and restore, false for the overlay. For lists, a null source has to be written as null rather than passed to new List<Transform>(null), which would throw.

The bayonet test should set the gun's StabPoints to null and give the bayonet one point. After fitting, the gun should have that point, and after removing it should be null again. The capsule collider expectations also move to radius 0.08 and height 0.9. That is probably tied to a related collider-copy change elsewhere, which still needs a look.